Our gameplay scripts are full of casts that add nothing, such as wrapping each `AudioManager.AudioClips[...]` lookup in `(AudioClip)`. They clutter the code and hide where a conversion really matters. Strip these redundant casts wherever they appear, with no change to how clips are picked or played.

In `LevelFlowControl`, a switch assigns `thisClip` from `AudioManager.AudioClips` by key. Cases 1 to 5 map to the DISCONNECTING clips, and the default falls back to "DISCONNECTING_1". Every branch casts the lookup to `AudioClip`. The collection's indexer probably already returns `AudioClip`, which makes the cast pure noise. I still need to confirm that type, because if `AudioClips` were an untyped collection, dropping the cast would break the build instead of being a no-op. The behaviour for a missing key should stay exactly the same, since removing a cast to the type the indexer already returns doesn't change the lookup.

The same cleanup applies elsewhere. That includes the `(UnityEngine.AudioClip)` lookup and the `(MonoBehaviour)` cast on `GetComponent<atmSoundFader>()` in `AmbietAudioTurnoffingBullet`, the `(UnityEngine.Object)` cast in `MindDeathWaveSystem`, and the `(AudioMixerGroup)null` arguments to `PlayClip`. For the bare `null` arguments, I need to check that `PlayClip` has no other overload of the same arity that would make the call ambiguous. The check that matters is a clean compile followed by the same clips still playing at the same points.